Word counting and last-word extraction go wrong when words are separated by more than one character. "Hallo, liebe  Welt" should count as three words, and asking for its last word should return "Welt", with everything before it, "Hallo, liebe  ", as the rest. Today the count comes out too high and the last word is not found reliably.

Today glCountWords turns every cTrennZ separator into a space, trims, and counts spaces plus one. So every separator in a run counts as its own word boundary: "a,  b" gives more than 2. glLastWord then uses that inflated count as the index for glExtractString, and splits on a hard-coded ",.!:;<>?" that leaves out the space, even though the count treats space as a separator. Between the wrong index and the mismatched separator set, it can pick the wrong field or none at all.

I fix the two functions separately. In glCountWords, after translating and trimming, I collapse double spaces in a loop until none remain, so a run of separators counts once. For glLastWord, reusing the now-collapsed word count would not fit, because glExtractString still sees every empty field between adjacent separators. Instead I count every separator (translate cTrennZ to spaces, then glCountIn for " ") and use that as the zero-based index of the last field, extracting with cTrennZ so both steps use the same separator set. strRest keeps being derived from the length of the returned part. A trailing separator probably yields an empty last word, which is worth keeping in mind. The test should pin the count of 3, the last word "Welt" and strRest "Hallo, liebe  " for a string that mixes a comma with a double space.